The AOT preservation stubs for the implicit bool operator on UnityEngine.Object, covering the EventSystems types and the TMPro types, each cast a variable to UnityEngine.Object before assigning it to bool. The variable is already declared as UnityEngine.Object, so the cast does nothing. It adds noise to generated code that people read and diff. It can also trigger redundant-cast warnings in IDEs and analyzers. The comment on the first stub even describes the cast as an identity cast. I'd like the stubs to assign the variable to bool directly, with the comment updated to match. The operator these stubs preserve must not change.

Each of these `*_op_Implicit` stubs declares a local of type UnityEngine.Object, initialised to default. It assigns that local to a bool through an explicit `(UnityEngine.Object)` cast. It then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls Invoke on it twice. The point of the assignment is to reference UnityEngine.Object's implicit bool operator, so that AOT stripping keeps it.

The cast is to the variable's own declared type, so it is an identity conversion. The comment in the EventSystem stub says this outright. The implicit conversion to bool happens on the assignment whether the cast is there or not. Writing `bool flag = eventsystem;` binds to the same user-defined operator on UnityEngine.Object. The emitted call is the same, and so is what the stub preserves. The cast is dead syntax that invites redundant-cast warnings and makes a reader wonder whether a narrowing was meant.

One alternative would be to keep the cast and explain it in every stub, or to drop the bool line altogether and rely on the invoker. The first just writes the noise down. The second risks losing the direct reference to the operator, which the comment says is the member this stub keeps. So I'll keep the assignment and drop only the cast. I'll rewrite the EventSystem comment so it no longer talks about an identity cast. The replacement will say that assigning the variable to bool goes through the implicit bool operator, and that a null or destroyed object yields false. I'll leave the comment about the two type arguments alone, since the invoker line doesn't change.

Edge cases: the local is default, which is null, so the operator returns false. That is the same with or without the cast, because the stub is never meant to do anything at runtime. Overload resolution is the same too: the source type is exactly UnityEngine.Object, and the only user-defined bool conversion in play is the one declared on it. Removing the cast can't select some other operator.

The same edit applies to every stub of this shape: EventTrigger, BaseInput, BaseInputModule, PointerInputModule, StandaloneInputModule, BaseRaycaster, Physics2DRaycaster, PhysicsRaycaster, UIBehaviour, and the TMPro ones (TextContainer, TextMeshPro, TextMeshProUGUI, TMP_Asset, TMP_ColorGradient, TMP_Dropdown, TMP_FontAsset, TMP_InputField, TMP_InputValidator). The invoker lines stay as they are. This file is generated, so the generator that writes these stubs probably emits the cast too. It still needs a look, or the cast will come back on the next regeneration. Any other stub in the file that still has the cast should get the same edit.

For verification, the project should compile with no new warnings, and the redundant-cast diagnostics on these lines should be gone. A useful check is that an IL2CPP or AOT build still keeps `UnityEngine.Object.op_Implicit`. Concretely, a Visual Scripting graph that converts an EventSystem or TMP object to bool should still work on an AOT platform after stripping. The compiled body of each stub should still contain the call to the implicit operator.